When the CALVAREX client export commits, the package tracking rows for each delivery note are not stamped with an export date, because the stamping still targets the old MG2S-prefixed tables and column. The same rows can then be sent again on the next export.

In CommitExport, Format_CLIENTCALVAREX adds two UPDATE statements to SQLstr. They set U_EDIExpDate on tracking rows still NULL in [@MG2S_EDI_CPSUIVI] and [@MG2S_EDI_SCSUIVI], matched to the delivery through DLN7.U_MG2S_EDI_CPNumCol. The rest of the schema, including the ISEXP flag on ODLN the test reads, uses the IXVINOR prefix. So these statements point at tables and a column that are probably absent, and the stamp never lands. The fix is to rename both tables and the DLN7 column to the IXVINOR names. The join keys (U_NumLtChr, U_Colis) and the IS NULL guard stay as they are, so a first export date is never overwritten. I should still look for other MG2S references elsewhere in the project.

The existing test only checks the CSV contents for CDE1 and CDE2. I am adding one assertion that pins down three things: both ODLN rows have U_IXVINOR_B1E_ISEXP_CPL set to 'O', and exactly one row in each of the CPSUIVI and SCSUIVI tables has a non-null U_EDIExpDate.